Deleting the "Classic .NET AppPool" metaKey on older systems should be blocked, but the guard probably never matches because it reads the wrong path from the destination object. The protection should fire for a metaKey whose metabase path is exactly that app pool, ignoring case.

The guard currently fires only when the object's Name is "metaKey" and its Path, if not null, equals "/LM/W3SVC/AppPools/Classic .NET AppPool" ignoring case. On these deployment objects, Path is probably not the metabase key path. The value that carries the provider's own location is probably ProviderPath, so the comparison likely never succeeds and the deletion goes through. The code that builds a child key path from a parent metaKey has the same mistake: it joins Parent.Path with the key attribute, so "/LM/W3SVC" and "1" may not give "/LM/W3SVC/1". Both need to read ProviderPath.

I could normalise Path or match on a suffix, but that guesses at its format. Reading ProviderPath directly matches the documented exact-path rule. I keep the null check and the OrdinalIgnoreCase comparison, and the match stays exact, so a trailing slash or a child key does not count. A test should check three things. A metaKey with that ProviderPath in different casing is blocked when the major version is 6 or lower. Other paths and non-metaKey items are not blocked. A null ProviderPath does not throw.